The streak report screen's startup code is cluttered with throwaway locals. Each ad banner takes a separate variable for the view, the request builder and the built request, and the interstitial and intent-text handling follow the same pattern. This is part of a wider tidy-up of the app's code. It should read compactly, so the method shows at a glance what it does: fill two text lines, wire the close button, load two banners, and optionally show an interstitial. Behaviour should not change.

Right now the streak report's setup reads "line1" and "line2" from the intent into locals and then assigns them to textView_line1 and textView_line2. For each of adview1 and adview2 it looks up the AdView, creates an AdRequest.Builder, builds a request and calls LoadAd, spread over four lines, with numbered variable names for adview2. The interstitial path does the same with its own builder and request locals. None of these locals is used again, so they only add noise and invite copy-paste slips like the "2" and "Inter" suffixes. I'm collapsing each into a single chained expression: set the text directly from Intent.GetStringExtra, and call LoadAd on the looked-up view with a freshly built request.

I could factor a helper that loads any banner by id, but with only two banners a one-liner each is clearer and doesn't add a method. Behaviour should be identical. A missing extra still yields null text, the lookup order is unchanged, and the interstitial is still created only when "show_interstitial_ad" is true, with its ad unit id and the immediate IsLoaded check left as they are. Whether showing right after LoadAd ever actually fires is outside this cleanup, so I'm leaving it alone. The same tidy-up pattern applies in other files, such as collapsing the adapter item lookup and replacing literal board sizes and player numbers with Board members. A manual check that both banners and the text lines still appear is enough here.